The unit-conversion classes (data transfer rate, plane angle, frequency, fuel economy, mass, energy and probably others) round their results through an unqualified Math.Round. Once the project or its imports bring in another member named Math, that name can resolve to the wrong thing and the build breaks. Rounding should always use the framework's Math.Round, so conversion and scale-detection results stay exactly as they are now.

In Data_Transfert_Rate, the conversion method rounds Out.Value with Math.Round(Out.Value, Decimals) before it builds Display. DetectScale calls Math.Round twice: once to set the initial Value from the whole-number input, and once inside the interpolated Display string. VB resolves an unqualified Math through the enclosing namespaces and the imports before it reaches System. So if the project's namespaces or imports gain anything called Math, these calls stop binding to System.Math. That gives a compile error, or it silently binds to a different Round. Writing System.Math.Round makes the target explicit. A file-level import alias or Global.System.Math would also work. But the alias means an extra import in every file, and plain System.Math reads the most naturally. It only fails if a nested namespace, type or member named System is in scope, which seems unlikely here.

Behaviour must not move. The default midpoint rule still rounds to even, so 0.125 at 2 decimals becomes 0.12. A negative Decimals still throws ArgumentOutOfRangeException. Display still formats with the current culture. The same edit belongs in Plane_Angle, Frequency, Fuel_Economy, Mass and Energy. Any other class that uses a bare Math probably needs a look too. Tests should pin conversion outputs and DetectScale Value and Display for a few inputs, so the rounding results stay identical.